When a hit should grant rage on first contact, the shooter often gets the wrong amount, probably none. Rage should be granted from the hit's own skill phase, scaled by the shooter's AngerBounus, so rage gain after a first hit works reliably.

Right now the rage grant reads attInfo.skillPhaseInfo.AddAnger, but it does so after atked_deal.PushAttacked(attInfo). The new comment I'm writing rests on my understanding that PushAttacked returns attInfo to its pool and clears it. If so, skillPhaseInfo is stale or unset by the time we read it, so the rage is wrong. The old comment already warned that skillPhaseInfo depends on SkillPhaseId being set, which shows how fragile this path is.

I could move the rage block above PushAttacked. But pulling the phase row straight from hitData.SkillPhaseId via RefSkillPhase.GetRefData removes the dependency on attInfo's lifetime altogether. The ten-thousandths scaling and the one-shot addRage flag stay as they are. A test should check that a first hit with AddAnger 10 and AngerBounus 5000 gives 15 rage, that a second hit gives none, and that the result doesn't change if a pooled attInfo gets reused.